In the Lua editor window, the 转化 menu with its "转化为Js..." command is not in any menu bar, so users cannot reach the Lua-to-JavaScript conversion from the window. The menu should appear in the window's menu bar so the command can be used.

Today the conversion test cannot reach "转化为Js..." the way a user would. It reads the private tsmiLuaToJS field of LuaMainForm through reflection and calls PerformClick on that item. The comment admits why: the 转化 menu is built but is in no menu bar on the form. The probable cause is that the converter menu item is declared in the form's designer code but never added to the MenuStrip's Items. The fix belongs in the form, not the test. I will attach the 转化 menu item, named tsmiConverter, to the form's MenuStrip, with tsmiLuaToJS in its drop-down.

The test should then follow the user's path: the form's only MenuStrip, its item keyed "tsmiConverter", then that menu's drop-down item keyed "tsmiLuaToJS". Using Single() also checks that the form's own Controls hold exactly one MenuStrip. The test now fails if the menu is ever left out again, which the reflection lookup never caught. The rest of the test stays as it is: it clicks the item, catches the LuaMainForm that opens and checks the JS produced from the sample Lua. OfType and Single need System.Linq in the test's usings, so I must check that. The reflection import may no longer be used anywhere. In a related test, the setup that wrote placeholder Images icons is being dropped. That is a separate concern.